The script level wrapper no longer compiles. Whenever its Color, Style or Width is set, it builds a new AcPen for the real level from its own LineStyles value. That value is no longer the type the pen constructor takes. Level styling from scripts has to build and keep working as before.

Each of the three property setters in this class (Color, Style and Width) stores its backing field. If RealLevel is not null, it then assigns RealLevel.VirtualPen a new AcPen built from Color, Width and Style. Style is of type LineStyles, and AcPen's constructor now apparently takes an ExtLineStyles. So the script-facing enum and the drawing enum have split, and the implicit match no longer holds. The smallest fix that keeps the public script API unchanged is an explicit cast to ExtLineStyles at each construction site. The same fix is happening elsewhere, where a series style is cast to SeriesStyle for AdsSeriesDrawing. I could instead change the Style property's type to ExtLineStyles, but that would break scripts that use LineStyles.

A cast works only if the two enums keep matching underlying values. I still need to check that every LineStyles member maps to the right ExtLineStyles member. If it doesn't, a script-chosen style would quietly render as the wrong line. A test should set each LineStyles value through the Style setter and assert that RealLevel.VirtualPen ends up with the matching line style.